The test helpers and tests for the livery decomposer, extractor and panel mask have piled up boilerplate. Nearly every test builds a temporary PNG by hand-combining a fresh test directory with a file name, and every alpha check reads a whole pixel just to pull out and cast its alpha byte. A few assertions repeat what other lines already prove. The tests should be shorter and easier to read while still checking the same behaviour. That matters because more test files are coming (project-file and generated-image tests) and they should not copy the same noise.

Today `DecomposeAsync_CropsElementsWithoutBackground` creates its source image with `Draw.Png(Path.Combine(TestData.NewDir(), "l.png"), ...)`, and the extractor and panel-mask tests repeat the same pattern. Alpha is checked with `Draw.At(...).A`, sometimes with an `(int)` cast so it fits a tuple comparison. I want to fix this in the shared drawing helper. Letting `Draw.Png` take a bare file name and put it in a fresh test directory itself is simpler than adding a separate wrapper in each test class. Full paths still have to work, because `BuildPng_FromWireAndCoverage_ClipsAnImage` writes `w.png` and `c.png` into one shared `dir`. I also want a small helper that returns alpha directly as an int, so tuples like `(0, 255, 0)` compare without casts.

In this test file I also drop assertions that add little. `Assert.Equal(2, r.Elements.Count)` is mostly covered: destructuring `r.Elements[0]` and `r.Elements[1]` would throw if fewer than two elements came back. The trade-off is that an extra element would no longer be caught. The `"b"` label check on `b.Detected.Label` tests the vision stub passing the label through more than it tests the decomposer, so I remove it. The interpolated message on the base-color `Assert.True` goes as well, which costs some diagnostic output if it ever fails.

The other test files need the same switch to the bare-name `Draw.Png` and the alpha helper. After the change, the surviving assertions should still pin the same things: the 2048-pixel vision input, the element centers, scale and background removal, a transparent corner and a red interior in the cropped logo, and white as the first base color.